The instantiation scripts for wrestlers, enemies and substitutes are cluttered with redundant hops. They call `.gameObject` on references that are already GameObjects, and they write `this.gameObject.transform` where the component's own `transform` does the same job. This makes code that is already long and repetitive harder to read and review, and it hides which variables are GameObjects and which are components. Please tidy `EnemyInstantiationScript` and its sibling scripts so these accesses are direct. Spawning, parenting, placement and which copies start hidden must behave exactly as they do now.

In `EnemyInstantiationScript`, every branch of the setup path spawns a set of enemies. The code keeps index 0 visible and hides the rest, or in the ring and substitute cases hides index 0 itself. It does this with `Enemies[i].gameObject.SetActive(false)`. The elements of `Enemies` must already be GameObjects, because they are spawned with `Instantiate` on the `Wrestlers` prefabs, whose copies `PlayerInstantiationScript` keeps in a `List<GameObject>`. So `.gameObject` on a GameObject just returns the same object. The spawn helpers work the same way. They parent with `enemy.transform.parent = this.gameObject.transform` and check `this.gameObject.transform.parent.gameObject.tag == "EntrancePlayers"` to lift the enemy to y 0.8 on the entrance stage. On a MonoBehaviour, `transform` is the same Transform as `this.gameObject.transform`.

Nothing is broken here. The need is readability. The extra hops make a reader stop and ask whether `Enemies` holds components or GameObjects, and whether the parent being set is somehow different from the script's own transform. Since the pattern repeats in almost every block, trimming it makes the real differences between branches easier to see: which index gets hidden, and which manager field receives the list.

I'll make the small, direct rewrite: drop `.gameObject` where the receiver is already a GameObject, and use `transform` where the code goes through `this.gameObject`. One alternative the code suggests is to cache the transform in a field or pull the repeated hide loops into a helper. That would change structure and is a bigger review than this warrants, so I'll leave the loops and branches as they are. I'll also leave the `tag ==` comparison alone rather than switching it to `CompareTag`. Keeping the edit purely mechanical means nothing about the entrance-stage check changes. I'll keep `transform.parent.gameObject.tag` as is. It still reaches the parent's GameObject, and it would still throw if the script ever sat at the scene root, exactly as today.

The same redundancy shows up in the sibling scripts, so I'll apply the same edit there for consistency. That covers `SecondaryEnemyInstantiationScript`, `SecondaryPlayerInstantiationScript` and `PlayerInstantiationScript`, where `Players[playerNumber].gameObject.name` becomes `.name`. It also covers `EntranceMover`, where `player.gameObject.SetActive` and `enemy.gameObject.SetActive` shrink to direct calls, on the same assumption that `player` and `enemy` there are GameObjects. If any of those turned out to be a component, the edit would not compile, so the compiler guards against a wrong guess. I'll still check each declaration as I go.

A test should pin down that behaviour is identical. After setup in a normal match, only `Enemies[0]` is active among the real enemies. In the ring and substitute setups, `Enemies[0]` is the one hidden. Every spawned wrestler is parented to the holder carrying the script, with the expected local position, rotation and scale. Under an `EntrancePlayers` parent, the enemy sits at local y 0.8. Substitute players still get the names from `SubPlayers_Names`. A quick play-mode pass through an entrance and a rumble match would confirm that the player and enemy toggling in `EntranceMover` still alternates as before.